In the unit selection list, rows drawn into a reused (recycled) container sometimes don't respond as expected. Selecting a unit or expanding a row can do nothing. Every row the list binds should select its unit and collapse the other expanded rows, whether or not its container was newly created. The spell and ancient lists have the same issue.

Right now, in UnitsSelectContainer, the handlers are set only inside the `container == null` branch. That is where ExpandAndCloseAllOtherAction is assigned CloseOtherExpanded and SelectedUnitAction is cleared and given SelectUnit. When the scroll view recycles a container for another row, that branch is skipped. The handlers are then only as good as whatever happened earlier to the `obj` being bound, so selection and expand-collapse can silently stop working for that row. The fix is to move the wiring out of the creation branch so it runs on every bind, just before Index is set.

Because this now runs repeatedly, the reset of SelectedUnitAction to null before `+=` is essential. Without it, SelectUnit would stack up and fire several times. The expand action is a plain assignment, so it is fine as it is. The same move is needed in SpellsSelectContainer and AncientsSelectContainer. A test should bind a row, recycle its container onto another row, and check that selecting it calls SelectUnit exactly once and that expanding it closes the others.